StringObject has two problems. Asking for an ASCII string with `new StringObject(true)` still produces a UTF-8 one. Reading `Length` on a UTF-8 string throws instead of returning its length. Both constructors should behave as documented, and `Length` should work for either kind of string. Tests should cover both cases.

Today `StringObject(bool)` sets `m_native` to null when ASCII is requested. A null `m_native` is exactly what makes `IsAscii` false. So the flag is silently ignored, and a later `s` assignment writes `m_utf8`. Separately, `Length` simply returns `m_native.Length`, which dereferences null for every UTF-8 object, including the parameterless constructor's. I fix the ASCII branch by starting `m_native` at an empty string, so the object really is ASCII from construction and `Length` is 0 until a value is set. `Length` then branches on `IsAscii`: it uses `m_native.Length` when that holds, and otherwise the length of `m_utf8`, treating null as empty. Fixing this in `Length` is better than requiring callers to set a value first. The parameterless constructor's comment and the constructor summary need updating to match.

The tests should pin three things. A UTF-8 object holding "é1" reports `Length` 2, which is characters, not the bytes it marshals to. An object built with `true` and given "é" marshals as ASCII, producing '?' followed by a terminator rather than UTF-8 bytes. The existing UTF-8 byte expectations stay as they are.